When the game runs without a network, flipping the option to receive talk messages still tries to send the change to the server. That fails offline. The switch should work locally in offline mode and tell the server only when the network is in use.

Right now the receive-message setter in OptionGame works the same way every time. After an accepted change it calls ChageStateCheck for RECEIVE_MESSAGE and then always calls ZpGlobals.Network.SendTCP_Option_ChangeReq with KakaoMsg. In the no-network mode there is no server to reach, so that send is wrong there. I'll put the send behind ZpGlobals.UsingNetwork and leave the local state update where it is. Guarding the one call is smaller than adding an offline branch higher up, and the comment can keep its "only after accepted change" rule.

ZpLobby_OptionWindow needs the same guard. Its ConnectTCP check should pass when the network isn't in use, or the window returns early offline. Offline login should probably also load the text and URL tables. SetProfileImage likely needs checking for the same kind of unconditional send. An online test should still see the change-option packet reach the log.